The environment check currently reports only fallback values. The WMI helper never runs its queries, so processor count, clock speed and disk details are never real. Hardware and disk information should actually be gathered, while a hung or unavailable WMI query still yields usable values.

Right now CallFunWithTimeOut in the WMI helper just returns defValue. Its Action overload returns immediately. So every getter hands back its fallback. GetMaxClockSpeed yields its default, GetProcessorCount yields 0, and no WMI, registry or drive query runs at all. I will make the helper run the action with Task.Run and wait up to 10 seconds. It returns the result, or defValue on timeout. On an exception it logs the error, clears isWMISatus and returns defValue, because WMI can hang and is missing under Mono. The Action overload can simply forward to the generic version. Since fallbacks now really matter, GetProcessorCount should default to Environment.ProcessorCount rather than 0.

Once the drive queries actually run, the helper needs to build DiskInfo objects. I will give DiskInfo a path/size/free-space constructor plus a parameterless one. I will also add DiskPath, DiskSize and DiskFreeSpace properties that alias DiskName, Size and FreeSpace. That lets the WMIHelper-style names and the existing names share one backing field each. Tests should check three things. A slow action returns the default after the timeout, a throwing action returns the default, and the DiskInfo aliases read and write the same values.